The packet-parsing code in GameNetwork is hard to read because of unclear local names. A temporary called ppp exists only to test for the 0xBD marker. The session and message identifiers read from the header sit in variables named seslen and yutype, which suggest a length and an unknown type. Rename these so the parser states what it reads, without changing behaviour.

Two places scan a buffer for the 0xBD marker to resynchronise: one over state.receivedBuffer up to state.receivedBytes, and one over header up to returnBytes. Each copies the byte into a local ppp and then compares it, and that local adds nothing. I'll compare the indexed byte directly. The loop bounds, the match, setting pos = i and the break all stay the same. In the header parse, the first Int32 after meslen goes into seslen and is later assigned to reqData.SessionId. The Int32 after mestype goes into yutype and is assigned to reqData.MessageId. Those names are misleading. seslen reads like a length, and yutype's meaning is unclear. I'll rename them sessionId and messageId to match the fields they fill.

This is a pure rename. The read order, the offset arithmetic on p, the sizeof steps, and the meslen - 19 check all stay as they are. So the bytes read and the values stored in reqData do not change. Nothing outside these locals is touched, so no other code needs updating. I only need to confirm the new names don't clash with other locals in scope. An existing parse test, or a new one, should pin SessionId and MessageId to their header offsets, with leading junk before 0xBD, and it should pass unchanged.